Every overridable method in the table view classes carries a `Prog_` prefix, for example `Prog_InitUI`, `Prog_SetUsername` and `Prog_PlayHeroAnmi`. The prefix adds nothing and makes the names harder to read and search. It is also used inconsistently across the helpers these views call. I'd like those method names to read plainly, without the prefix. This applies to the base view, the seat-specific views and the helpers they call. Behaviour must not change at all: same seat handling, same timings, same clock subscription. The comments that mention these methods should use the new names.

This class is the view for a four-seat table. Its lookups go through paths "0/..." to "3/..." under `baseParent`. It overrides a long list of virtual methods from the shared base view, and every one of them is named with a `Prog_` prefix: `Prog_InitUI`, `Prog_StopUpdateTime`, `Prog_SetManActive`, `Prog_SetPokerNum`, `Prog_ShowBaoJingDeng`, `Prog_PlayHeroAnmi`, `Prog_CheckIsPlayFinsh`, `Prog_ChuaiFinish`, `Prog_InitChuaiPosition` and the rest. It also calls prefixed methods on other types: `PririRexChangeHeroScript.Instance.Prog_Set`, `Prog_StartWaitheadScale`, `Prog_StopWaitheadScale`, and `PririRexSoundHelper.instance.Prog_PlayEffectSound`. The prefix carries no meaning, so the task is simply to drop it and keep every body identical.

Since these are `override`s, I can't rename them in this file alone. The base view has to rename its `virtual` declarations in the same step, or every override here stops compiling. The base already calls `Prog_InitUI()` from its own setup, and that call becomes `InitUI()`. The three-seat base, this four-seat view and the five-seat view all move together. The helper types need the same treatment so the calls from here still resolve. That means the change-hero script for `Set`, `StartWaitheadScale` and `StopWaitheadScale`, and probably the sound helper for `PlayEffectSound`. The base also calls `GetCurTextureByName`, `Onpress` and `OnPressUserHead1`/`2`, and those follow suit.

I'm keeping it a pure rename. I'm not also folding the empty overrides such as `Prog_UpdateMyBean`, `Prog_ShowHeiTao4` and `Prog_SetDizhuIconActive` into the base, and I'm not fixing names like `Anmi` or `Finsh`. Mixing those in would make the change hard to verify by eye. `base.Prog_InitView()` stays as it is here. I'm only moving the `Prog_` names this view overrides or calls through the helpers.

The risk in a rename like this is anything that refers to a method by string instead of by symbol. The coroutine starts here pass an `IEnumerator` from a direct call: `StartCoroutine(CheckIsPlayFinsh(dinfo))` and `StartCoroutine(ChuaiFinish(target))`. The compiler follows those. But I still need to search the project for `SendMessage`, `Invoke`, string-based `StartCoroutine`, or inspector-wired callbacks that name any `Prog_` method. Those would fail silently at runtime, not at build. I also need to check for a subclass that overrides one of these but gets missed, because it would fail to compile. I'll also check for any class that declares a plain method with the new name, because it could silently hide the base member.

Comments refer to these methods by name. They say `Prog_SetManActive` shows the other seats later, that `Prog_StopUpdateTime` must remove the `UpdateTime` handler from `Main.updateEvent`, that `Prog_ShowBaoJingDeng` finds the cloned "last" effect by name, and that `Prog_InitChuaiPosition` restores the anchors found in `Prog_InitUI`. Those comments get the new names so they don't point at methods that no longer exist.

To verify, the first check is that the whole project builds with no leftover references. For behaviour, a test should confirm that `InitUI` is still what the base setup invokes. After `InitUI` the first seat should show the local nickname and only the first `_man` is active. `StopUpdateTime` should unsubscribe the clock handler. `PlayHeroAnmi` with types 4 or 5 should still schedule `CheckIsPlayFinsh`. `ChuaiFinish` should still play sound "01" at 0.35s, then at 0.5s run `PlayHeroInChuai` and hide the kick object. `ShowBaoJingDeng` should still map each seat to its holder index as before. Any of these differing would mean the rename touched more than names.